Opening a panorama shows nothing useful. The object it creates has a renderer but no mesh, sits at the origin, and does not surround the viewer. The image should wrap the camera so it can be viewed from inside, the right way round. It also must not block the placement raycasts.

Right now _Show loads the image into a Texture2D and makes an empty "Panorama" GameObject. It adds a MeshRenderer with that texture and scales the object by 100. Nothing supplies a mesh, so nothing draws, and the object stays wherever it is created instead of around the camera. I'm switching to GameObject.CreatePrimitive with a sphere. That is the simplest built-in shell that gives a mesh at once, and it avoids writing a custom inverted-sphere mesh. The primitive comes with a collider, which would catch the placement raycasts, so I destroy it. To render the inside and have the image read correctly from within, I set a negative x scale (-100, 100, 100) instead of changing the shader or culling.

I move the sphere to Camera.main's position only when Camera.main is non-null. When the panorama is opened from the gallery, the room and camera are already off, so the sphere stays at the origin. Other files probably need a look for that case. A test should check that there is no collider, that the x scale is negative, that the sphere is centred on the camera when one exists, and that the gallery path does not throw.